The firmware download saves its file to the Personal special folder, and the upload code looks for it in that same folder. That location is not reliably a usable app-data folder everywhere, and it may not exist off-device. Also, subscribers get the final 100% progress and completion while the file is still open, so opening the file right then can fail. Firmware should be saved to the app's data folder, and completion should only be signalled once the file can be read.

Right now the download builds its path from Environment.SpecialFolder.Personal plus "/firmware-" + firmwareId + ".lep". The transfer code in another service builds the same path to find the file. I want both to use LocalApplicationData with SpecialFolderOption.Create, so the folder is created if it is missing. I'm not using FileSystem.AppDataDirectory because it throws off-device. The two services have to change together. If only one moves, the transfer's File.Exists check fails and it throws "The firmware file firmware.lep cannot be found".

The other problem is that observer.OnNext(1f) and OnCompleted run inside the using block, before the stream is disposed. A subscriber that opens the file when it completes can hit a sharing violation. I'll move both calls after the block. The final 1 is still always emitted, even when the length is unknown. The OpenOrCreate non-truncation quirk stays as it is. A test should pin down that the file can be opened once OnCompleted fires, and that both services resolve the same path.